In the function-test update path of the manager, the kiln's live status object is held in a local called `temp`. Each branch that mirrors a request value (dehumidifier flap, fan speed and direction, heat pump, the humidifiers) reads and writes through it. The name says nothing about what the object is, so the block is harder to read and review than it should be. I want the variable to carry a descriptive name that makes clear it is the kiln status. Behaviour must stay exactly as it is today: same fields, same conditions, same values.

The method copies a property from the request onto the function test info. It then fetches the live status for the same kiln through `ManagerFactory.Instance.KilnStatusInfoManager.GetKilnStatus(kilnId)` and stores it in a local named `temp`. If that status is not null, a chain of name comparisons mirrors the request value into the matching sub-object. "DehumValue" goes to `DehumInfo.Flap1Act`. "FanValue" goes to `VntInfo.Vnt1Act`. "FanAirDirection" goes to `VntInfo.VntDir`, shifted by one. "HeatPumpValue" goes to `HeatingInfo.Heating1`. The three humidifier names go to the matching `HumInfo` fields. Each branch also sets the paired Specified flag and first checks that its sub-object is not null.

The issue is purely readability. `temp` hides that this is the kiln status, which the block depends on, and it appears in every condition and assignment. Anyone reading "temp.VntInfo" has to scroll back to the fetch to know what it refers to. Since this block is already marked as a hack in its own comment, naming it clearly matters even more for whoever later replaces it.

I'll rename the local to `kilnStatus`, matching the `GetKilnStatus` call that produces it. I considered doing more: turning the if/else chain into a table keyed by property name, or pulling the repeated `Helper.VarToInt(requestProperty.GetValue(request))` into a local. Either would be a fair cleanup, but it changes structure and raises the risk of shifting behaviour, such as evaluation order or the exact string matches. A plain rename keeps the change trivially reviewable, so I'll leave restructuring for separate work.

Edge cases stay as they are because only the identifier changes. The null check on the status is kept. So are the per-branch null checks on `DehumInfo`, `VntInfo`, `HeatingInfo` and `HumInfo`, and the +1 offset on the fan direction, along with its comment. The comments about optional mirroring and the Specified flag still read correctly with the new name. I need to make sure every occurrence inside the block is renamed, in both conditions and assignments, so nothing still refers to `temp`. I should also check that no other local in the enclosing scope is already called `kilnStatus`. A clash there would be a compile error, even in a nested scope.

Nothing outside this method should need to change, since the variable is local. The compiler will catch any missed reference.

For testing, the existing behaviour is what should be pinned. Set "FanAirDirection" to 0 and check that `VntDir` becomes 1 and `VntDirSpecified` is true. Set "DehumValue" and check that `Flap1Act` and its flag are set. Call with a kiln that has no status and check that only the function test info changes, with no exception. Call with a status whose relevant sub-object is null and check that nothing throws. If such tests already exist, they should pass unchanged.